The Move and OpenCV visual parameters have no editor. Opening one does nothing, so users cannot set a move angle or a vision setting. Separately, the block properties dialog has no way to close it where there is no window manager and no title bar. Both should work.

At the moment gpMove.createMyForm and gpOpenCV.createMyForm both return Nothing, so these parameters get no wizard. Each one holds a single plain value, an angle or a vision setting. I would rather not build two bespoke forms. I'll add one small hform with a label, a text box, OK and Cancel, constructed with a title and a label text. Move passes "Move Wizard" and "Angle (degrees):", and OpenCV passes "Vision Wizard" and "Vision setting:". OK hands the text to the visualParam held in Tag through newvalue. Cancel only closes the form. close has to raise hclose so the caller can clean up. Whoever opens the form has to set Tag before OK is pressed, and that probably needs checking.

In blockproperties, the ListView is the only control, and with no title bar the dialog can't be dismissed. I'll dock a Close button at the bottom with DialogResult.OK and make it both AcceptButton and CancelButton, so Enter and Escape close it too. Tests should check that each createMyForm returns a form, that OK passes the typed value to the parameter, and that Escape closes the properties dialog.